Closing the raw scan window on Mono fails. The form is an MDI child, and its shown image is gone by the time the close handler runs, so freeing the image breaks. Closing should work cleanly on Mono, and the form should still free the scan it owns.

Today RawScanForm frees PictureBox1.Image in a handler wired to MyBase.FormClosed. Its comment says the form owns the shown image, that an image must be assigned, and that callers must not reuse it. Under Mono an MDI child is disposed before FormClosed fires. By then the picture box has probably dropped its image, so the Dispose call in the handler fails. PreviewForm has the same pattern and the same failure on Mono. I'll fix both the same way so the two stay consistent.

I'll hook FormClosing instead and take FormClosingEventArgs. I'll keep the method name so nothing else needs renaming, and extend the comment to say why the handler uses FormClosing. One edge case needs a look: a close that gets cancelled would now have already freed the image. That is probably fine as long as nothing here sets Cancel, but it should be checked.

Tests should open a scan and reopen one in the same window. They should save the shown scan, and use Close All from the Windows menu and assert that no MDI children remain.